Each evaluation panel has its own StartEval button, but there is no way to start a single manikin. Starting an evaluation always resets every panel and reconfigures every connected manikin, which interrupts the others. Pressing a panel's StartEval button should reset only that panel. It should send the dummy, control-mode and status commands only to that panel's manikin, and the rest should carry on. The existing page-wide start should still reset and configure all panels as it does today.

Today StartEval takes no arguments. Once the reservation and mode checks are done, it turns on the busy indicator and calls InitView on every item in CPREvalltems. If Bluetooth is connected, it sends "SendDummy" to the whole Bluetooth manager, then picks a control mode per panel by manikin version: P400 gets Realtime, L330 gets Eval. Finally it sets _statuscommandrequest and broadcasts "InqueryControlCommand"/"Status". Nothing here can be narrowed to one panel, so a per-panel button has nothing to call.

I'll add a CPREvalPanel parameter. From it I build a local panel list: the single panel, or CPREvalltems.ToList() when the argument is null. The InitView loop and the per-version loop both iterate that list. A deviceId taken from panel?.Device?.Id goes to the two broadcast RequestCommand calls, so a null id keeps the current all-devices behaviour. I still need to confirm that RequestCommand's third argument means "target this device" and that null means everyone. Existing callers use StartEval with no arguments, so I'll keep a parameterless overload that passes null rather than touch every call site. The command dispatcher gets a "StartEval" case that looks up the panel by Guid and calls the new overload.

One edge case is a panel that has no Device. Its deviceId becomes null, so the dummy and status commands would go to all devices. That is probably acceptable, but it is worth checking. The mode and reservation checks at the top stay page-wide. A test should pin down three things. Pressing one panel's button reinitialises only that panel. The dummy and status commands carry that panel's device id. The no-argument path still resets all panels and sends with a null id.